The demo-data updater assumes the Bulk Edit demo store already holds at least ten InheritedObjectSecond objects whenever it holds any. A database holding only a few user-made objects therefore breaks the next update. The update should handle fewer objects and still complete.

The updater checks whether any InheritedObjectSecond objects exist. If there are some, it walks indices 1 to 10 and looks up GetObjects<InheritedObjectSecond>()[i - 1]. With only three objects, that lookup goes out of range on the fourth pass. The other parts of the update then never run, including the cards with their covers and the settings key. I plan to cap the loop at the current count, so only the objects that exist get their CommonBool and similar fields set. Creating more objects to fill the gap would be wrong, because the store holds user data.

The existing test already fails one update at a cover download and then runs a second update that has to complete. Before that second run, I'll seed three InheritedObjectSecond objects and commit them. That pins the small-count case inside the scenario that checks completion. Alongside this, GetImageFromWeb should copy the response into a MemoryStream before calling Image.FromStream, because the using block disposes the response stream. The Director value for kinop19 also gets corrected.